Saving user preferences always reports success. When a row's insert, update or delete fails against the user database, the save method still returns true, so callers cannot tell that some preferences never reached the database and will carry on as if everything was stored. Save should return false whenever any row's write fails during that call, and true only when every write succeeds. It should still attempt the remaining rows after a failure, so that one bad row does not block the rest. The method's documentation should describe the new return value.

Save in UserPreferences loads the user table through easySuiteUpgradeDAO_Handler and, when systemDataTable is not null, walks its rows. The row helpers that build INSERT, UPDATE and DELETE scripts run them with ExecuteScript against UserConnectionString. Each helper stores the result in a local rowSaved and then ignores it, returning the DataTable. Save then ends with a hard-coded return true, and its summary even says it always returns true. The success information exists at the moment each write happens, but nothing carries it back to the caller.

The cleanest approach in the code's current shape is a private instance field, saveFailed. Save clears it near the start, and each of the three write paths sets it when ExecuteScript returns false. Save then returns !saveFailed. I considered making the helpers return a bool instead. However, they already return the DataTable, and the loop in Save probably threads that value through, so changing their signatures would ripple through every call site. That includes the single-row save by KEYNAME, which probably uses the same helpers. Throwing on failure would change the contract for every caller and would stop processing partway through. The field keeps the helpers' signatures and lets the loop continue. Every row is still attempted, and the caller gets one combined answer.

There are some edge cases. When systemDataTable is null, no writes happen, so Save returns true. That matches the existing behaviour and the documented note that AcceptChanges still runs as long as the user table loaded. The reset must happen on every Save call, or a failure from an earlier call would leak into a later one. The other save method does not reset the field. That does no harm today because only Save reads it and Save clears it first, but I should keep it in mind if that method ever wants to report failures too. Because the flag lives on the instance, two concurrent Save calls on the same object would interfere with each other. I should check whether callers share an instance across threads. Also, Save only clears the flag after GetUserDataTable returns, so anything that method throws propagates exactly as it does now.

Beyond the three one-line checks, the summary on Save has to change. It should say Save returns false if a write fails, and keep the AcceptChanges note. Callers that currently ignore the result behave the same as before. Any caller that tests the result will now see real failures. Those call sites still need a look to decide whether they should warn the user or retry.

A test should make ExecuteScript fail for one row among several and assert three things: Save returns false, the remaining rows are still written, and the failure is reported whether it comes from an insert, an update or a delete. A second test should check that all-successful writes give true, that a null system table gives true, and that a Save following a failed Save returns true once its own writes succeed.